The colour conversion transform fails on several ordinary content streams. A stray restore-graphics-state operator with no matching save breaks the next colour operator. Selecting the Pattern colour space by name is not handled the way the device colour spaces are. Inline images converted to RGB can keep their old filter, decode parameters and bit depth, so the output is unreadable. Images with sample depths other than 8 bits come out with the right size but no pixel data. All of these should convert correctly so that real-world PDFs survive the transform.

The transform keeps two stacks, `strokeColorSpaces` and `fillColorSpaces`, which follow q/Q nesting. On RestoreGraphicsState it pops both stacks without checking them. If a stream has more Q than q, the stacks empty out. The next colour operator then reads the top entry at `Count - 1`, which is -1, and fails. Real files often have unbalanced Q, so the transform has to tolerate it. I will pop only while more than one entry remains. The bottom entry is the initial state and is never removed, so an extra Q does nothing, which is how viewers usually treat it. I prefer this to pushing a fresh default on underflow, because the bottom entry already holds the correct initial colour spaces. Each stack gets its own check, so an imbalance in one cannot affect the other.

In the cs/CS handling, `/DeviceRGB`, `/DeviceCMYK` and `/DeviceGray` are recognised by name. `/Pattern` is also a valid colour space name, but today it falls into the final else branch. That branch probably treats the name as a resource entry, and most pages do not define one. I will map `/Pattern` to a `PdfPatternColorSpace` with no underlying space. That matches a plain, uncoloured-free pattern selection, and it leaves the named-resource path for pattern spaces that declare an underlying space.

For inline images, the code swaps in the decoded RGB bytes from `ConvertImageToRgb` and updates ColorSpace. It leaves Filter, DecodeParms and BitsPerComponent as they were. The new data is no longer encoded and may not have the original depth, so a reader would try to decode raw bytes or unpack them at the wrong depth. I will clear Filter and DecodeParms, which should drop the keys, though I still need to check how the indexer handles null. I will also copy BitsPerComponent from the converted stream, so the dictionary describes the data it actually sits next to.

`CreateRgbImage` currently converts only 8-bit samples, and its documentation says so. I will add a branch for 1, 2, 4 and 16 bits. Rows in PDF image data start on a byte boundary, so I read one padded row at a time, sized `(width * componentCount * bits + 7) / 8`. For sub-byte depths I extract samples most-significant-bit first. For 16 bits I combine two big-endian bytes. Each sample is scaled by `(1 << bits) - 1` into `c`, then passed through `ConvertToRgb` into `workBuffer` exactly as the 8-bit path does. I still need to confirm that the 8-bit branch normalises in the same way, especially for Indexed spaces, so that all depths give consistent colours.

There are some edge cases. Padding bits at the end of a row are skipped because each row is read whole. The loop stops as soon as `Read` returns less than a full row, which drops a truncated final row. I should check that `ImageStream.Read` does not return short counts before the stream ends. Otherwise a partial read would cut an image off early. Any other depth still produces an image of the right size but empty data, and I will update the summary comment to say that.

The tests should cover the following. A stream with an extra Q followed by a colour operator should convert without failing. `/Pattern cs` should be accepted. A filtered inline image, once converted, should end up with no Filter or DecodeParms and with BitsPerComponent matching its data. For each sub-byte depth, a small image whose width does not fill the last byte of a row, such as 1-bit and 4-bit gray, should convert to the expected RGB values. A 16-bit case should check that 65535 maps to full intensity.